When a holding is opened from its quote, the individual stock page shows the shares and market value but leaves the day change, the day change percentage and the total cost unfilled. The position page should show all of these for the holding.

Right now ExecuteGoToInvestmentItemDetailsFromQuote copies a few fields across before it hands the account's Position to IndividualStockViewModel. It sets Symbol, falling back to the equity's symbol, and it sets SharesOwned and CurrentMarketValue from the quote-side fields. It never sets Change, PercentageChange or TotalCost. The page probably binds to those three, so for a holding opened this way they come up empty or zero.

My plan is to fill them the same way, in place on the model. Change takes the row's DayChange. PercentageChange takes the quote's Equity.DayChangePercent, falling back to 0 when Equity is null, as Symbol already guards with ?.. TotalCost is AverageCost times ShareOrContractCount. A holding with no shares therefore costs 0, which is fine. A test should open a holding from its quote and check that the page shows the day change, the percentage and the cost, and also cover an equity that is absent.